The PCRMAIL importer's one-run-at-a-time guard and its comment still use the old "not running" name for the status enum's resting state. That state is being renamed, so the importer must follow or the project will not build, while keeping the same concurrency behaviour.

Today Execute compares statusUpdater.CurrentStatus with InhstatusEnum.notrunning and exits without doing work when they differ. At the end, ResetStatus puts the status back so the next Execute passes that check. The resting state of clsStatusUpdater.InhstatusEnum is probably being renamed in its own file. If so, this reference no longer resolves. I could keep an alias member under the old name in the enum so nothing here has to move. I'd rather point at the new name directly, so the guard and the comment read the same as the enum and no duplicate value lingers.

The guard must keep its exact meaning: anything other than the resting state returns False. I still need to confirm that ResetStatus sets that same member, or the importer would lock itself out after one run. Other importers or callers probably use notrunning as well, so I will search the project for it. A test should pin two things: Execute does nothing while another status is set, and a finished run leaves the status so that a second Execute proceeds.